In IniFile, the loop that turns the parsed skin data into IniSection entries names its loop variable `tClass`, even though each item is an INI section. The name misleads readers and should be made to match what it holds. Behaviour must stay exactly the same.

The loop walks `skinDat.Sections`. For each item it reads `Keys`, copies every key's `KeyName` and `Value` into a string dictionary, and adds a new IniSection under the item's `SectionName`. The variable holding each item is called `tClass`. That reads like a type or class reference, which it is not, so anyone reading the conversion has to stop and work out what it holds. Calling it `section` matches the collection it comes from and the IniSection it produces.

This is only a rename of a variable local to the loop. I have to update all three uses in the same pass: the `Keys` read, the dictionary key passed to `defs.Add`, and the `SectionName` initializer. If one is missed, the code will not compile, so nothing can change silently. Nothing outside the loop refers to the name, so no other code needs changes. No new test is needed, but existing tests that load a file and check section names and key values should still pass.